The forward McBryde-Thomas flat-polar sinusoidal projection gives wrong coordinates for every latitude other than the equator. Its latitude solver divides by the wrong constant, so it finds the root of a different equation. Projected points should match the published formula for this projection.

The forward routine solves C1*sin(phi/C1_2) + sin(phi) = C3*sin(phi_in) for the auxiliary latitude by Newton iteration. The target k is C3_Mbt_fps times sin(phi). Each pass then computes t = lp.phi / C1_2_Mbt_fps. C1_2_Mbt_fps is probably the ratio C1/C2. It is the right factor for the derivative term C1_2*cos(t). It is the wrong divisor for the argument of the sine. So the loop converges to a root of the wrong equation, or fails to converge. Running out of passes raises no error, so the bad result goes through silently. At phi = 0 every term is zero, which is why the equator looks fine.

The fix is to divide by C2_Mbt_fps when computing t. The comment has the same mix-up, so it needs correcting too. The denominator C1_2*cos(t) + cos(phi) stays as it is, because it is the true derivative once t = phi/C2. A test should compare forward-projected points at mid and high latitudes, both hemispheres, against reference values. It should also check that V drops below EPS07 well within MAX_ITER10 passes.